In DataBlock and DataBlockReader, the private flag behind the IsNew property and SetIsNew is named mboClear. That name reads like "empty" or "reset", not "row not yet in the database". The field should carry a name that matches what it means, so readers of the Save logic aren't misled.

In DataBlock, the IsNew property gets and sets mboClear, and Save tests mboClear in two places. When it is true, Save selects with "0=1" to get an empty table with the schema, then adds a new row. Otherwise it probably loads the existing row for update. DataBlockReader does the same through SetIsNew and its own Save. So the field means exactly "this record is new", and "Clear" hides that. I'll rename the field to mboIsNew rather than add comments or a second alias, because the public IsNew and SetIsNew already use that vocabulary, and one name avoids drift.

The field is private, so the rename is local to each class. I'll update the declaration, the IsNew accessors in DataBlock and SetIsNew in DataBlockReader, both Save branches in each file, and search the project for any leftover mboClear. Behaviour must not change. A test should confirm that saving with IsNew true inserts a row, and that saving with IsNew false updates the existing one.